When a pipe's length is a whole number of sections and a measurement is taken exactly at its end station, the point lands outside the last section. It should count toward the last section, colouring it and completing the last segment of the pipe. Without that, a finished pipe looks unfinished. The result must be the same whether the point arrives live or after re-initialisation.

Both places in PolylineInspectionTracker compute the section index as the truncated quotient of (station − StationOrigin) over m_utilityLength. With a length of 100 and sections of 50, a point at station 100 gives index 2. m_SegmentReinspectionMappings probably holds only two entries, so that index is out of range. In the sync-point path only a point exactly one section length from the origin is forced to 0, which does not cover the end. In the completion check the index is compared with Count − 1 to find the route end, so the end point never matches the last section. I plan to clamp the index to Count − 1 in both places. That keeps the boundary rules as they are: one length from the origin still goes to bucket 0, and other boundaries still go to the later section. Only the overflow past the end is pulled back. The comments need updating to match.

A test should use a pipe of two whole sections with a measurement at its end station. Adding it live should colour the sections None then AllPassed. DoesMeasurementCompleteLastSegmentOfPipe should return true. Re-initialising should give the same colours. Separately, Reset in the data manager should also clear _nodePointListDictionary, and that clearing is worth asserting in the reset test.